Floors do not map correctly onto the stage table. Some floors resolve to stage 0, the table's last row is never reached, and advancing past the last stage does not wrap. Floors should cycle through every stage, starting the next loop at stage 1.

Everywhere a floor is turned into a stage, the code computes stage as floor % (stagedata length − 1) and loopcnt as floor / (length − 1). Stages are 1-based, so this is off by one in two ways. Every floor that is a multiple of length − 1 gives stage 0, and the final row of the table is skipped. Separately, the normal advance in InputManager just increments App.stage and App.floor without any bound, so App.stage can run past the table. I'll use the 1-based formula: stage is (floor − 1) % length + 1 and loopcnt is (floor − 1) / length. That makes floors 1 through length map to loop 0, and the floor after the last row start the next loop at stage 1. This probably assumes floors start at 1.

The advance path keeps the cheap increment, but when App.stage goes past stagedata.Length it resets to 1 and bumps loopcnt, so it matches the formula. The same formula has to replace the old one in the debug warp, StoryContents.EditFloor, and both FightBoss paths, or they will disagree. The tests should cover EditFloor at 25, at the table's last floor (100 → stage 100, loop 0) and at 101 (stage 1, loop 1). They should also beat the floor-100 boss and check that the game lands on floor 101 at stage 1, loop 1, with enemies spawning.